When "use proxies for URL scraping" is turned on, the page-content checks (e-mail addresses, social links, CMS, custom extraction, duplicate content, backlinks, robots.txt) ignore it and follow the HTTP-scraping proxy setting instead. Proxies should carry those content fetches, while the plain status fetch keeps going direct. A page that never answers also needs to behave well. It should be tried only once plus the configured retries. Its timeout should appear both in HTTP Status and in each content column. Other pages on the same host should still finish normally.

Apart from robots.txt, every URL-level and domain-level content check gets its page through context.Page or context.HomePage and passes a flag saying whether a proxy should be used. Today that flag is context.Settings.ProxiesHttpScraping. This applies to the e-mail, social, CMS, custom-extraction, content, duplicate-content, backlink and robots.txt checks. So the URL-scraping proxy option the user sets has no effect on the fetches it is meant for. The fix is to pass ProxiesUrlScraping at each of those call sites. The robots.txt check calls context.Fetcher.Fetch directly and needs the same change.

I could route the HTTP status fetch through the proxy as well. I want to keep it direct, though. The status column describes what the site itself returns, and the option is about scraping page content. So the status fetch stays on its own path, and only the checks that read the page body change flag. With proxies on, that can mean one direct request for the status and one proxied request for the body. I accept that. Without proxies, the body should come from the same fetch as the status, with no second request.

The timeout case is the other half. It rests on how the per-URL page is shared. A failed fetch probably needs to be remembered the same way a successful one is. Otherwise the e-mail check would fetch a slow page again after the status fetch has already given up on it. ResponseTimeoutRetries set to 1 should mean two attempts in total, not two attempts per check. The timeout message should then appear in the check's column rather than an empty value. I still need to look at how the fetcher queues requests per host, so that one stuck request cannot hold back the other pages of that host.

For the first test I use the existing Site helper, whose /slow page is held until the site is disposed. ResponseTimeout is 1 and ResponseTimeoutRetries is 1, with /slow, /a, /b and /c on 127.0.0.1 and e-mail checking on. The test pins the HTTP Status column to the timeout message for /slow and 200 for the others. It also checks that the E-mail Addresses cell of the slow row carries the same "The operation has timed out." text. Finally, site.Requests must be 2 + 3: two attempts at the slow page and one request for each fast page. That count catches both a duplicate body fetch and a check that refetches after a failure.

For the second test I need a proxy I can observe. I plan a small TcpListener on loopback with a background thread. It records the request line, drains the headers, and answers with a fixed page containing info@pages.example. Its address is saved through ProxyManager(false).Save so the collector picks it up. That needs the AltaRio.Core.Proxies import, plus System.Net.Sockets and System.Collections.Concurrent for the listener and request queue.

The URL is on a host that only the proxy can answer for. The proxy should see exactly one request, "GET http://pages.example/a HTTP/1.1", and the e-mail column should hold the address from the proxy's page. The HTTP Status cell must not parse as an integer. That proves the status fetch went direct and failed instead of going through the proxy. Dispose stops the listener, and the serving loop swallows the exception that follows so the background thread ends quietly.